The string script functions in this area document and name their arguments misleadingly. mid's summary calls its optional fourth argument a "delimiter", and the code treats the third and fourth arguments as trim flags. In fact the fourth value is a replacement, either a string or a live script function. gmatch calls its third argument a "plain" flag, but the value works as a keypair switch. Anyone reading the docs or the code gets the wrong idea of what the arguments do. The names and comments should describe the real meaning and match substr and splitsep. Script-visible behaviour must not change.

Today USpkFuncMid accepts either (text, begin [, end [, x]]) or (text, array) with one to three elements in the same order. It derives two booleans from the argument count, trimBegMatch when there are at least three arguments and trimAllMatch when there are at least four. It reads the fourth value into delimRodv. The array form sets the same variables for its two- and three-element cases. At the end it calls UStringUtils.Mid. It passes the live function when delimRodv holds an undisposed IUFunction, and otherwise passes the value's string form with true. The first boolean only decides whether an end index was supplied, and the second only decides whether the fourth value is used at all. Neither has anything to do with trimming matches, and the fourth value is not a delimiter. It is what the selected range is handed to, either a string or a callback, so "replacement" is the accurate word.

The trouble is purely naming. Someone maintaining this code would reasonably assume trimBegMatch changes how matches are trimmed. They would also assume the doc comment's "delimiter" is split on. Both assumptions send them the wrong way. The sibling substr function has the same shape: start, length, and a fourth value that may be a function. It is getting the same treatment in parallel, with its fourth value renamed to replacementV and its flag to hasReplacement. Aligning mid with it keeps the two readable side by side.

So I rename trimBegMatch to hasEnd and trimAllMatch to hasReplacement, and delimRodv to replacementRodv. I also fix the summary, the comment near the count checks, and the comment near the function check. I'm not restructuring the branching or merging the two UStringUtils.Mid overload calls. The logic is correct as it stands, and a rename that also reshapes control flow is harder to verify. Every call site must receive exactly the same values as before: hasEnd replaces trimBegMatch in the endIndex ternary and in all three Mid calls, and hasReplacement replaces trimAllMatch in the branch condition and in the array case.

The gmatch function further down has the same problem. Its third argument is read with ToBool into a variable called plain. The comment claims this is the plain flag and that the ordering is the reverse of find(). As far as I can tell, the flag that UStringUtils.GMatch takes in that position is a keypair switch rather than Lua's plain-match flag. I'd still confirm against its signature before settling the wording. I rename the local to asKeypair and rewrite the comment to say the keypair flag comes third and init fourth, while find() takes init third. The default stays false when fewer than three arguments are given, and init still defaults to 0 when fewer than four arguments are given.

Edge cases to watch are the ones where the flags change mid-function. With one array element, neither flag changes. With two, only hasEnd is forced true. With three, both are forced true and the replacement comes from the array. These must behave exactly as before. Also, when hasReplacement is false, replacementRodv can stay null. That is only safe because the null value is never dereferenced on that path, and the rename must not disturb that. The splitsep argument names are being corrected alongside, to spacers and keepNulls, so the doc comments for the whole group stay consistent.

Since nothing should change at runtime, tests should pin the existing results. They should cover mid with two, three and four arguments, and the array form with one, two and three elements. The replacement should be given both as a string and as a live function. gmatch should be tested with and without the third flag, plus with an init value. Each case should produce the same output as it does today.